The import report panel in the processing screens shows only each message's headline text. Any details attached to a message are dropped, so users cannot see what an error or warning actually concerns. Each message's details should appear under it, one per line.

Right now the panel-filling method clears `_panel` and hands `ReportUIBuilder` the error, warning and info-plus-debug lists. Each list is built with `m => m.Text`, so only the message text gets through and `ReportMessage.Details` never reaches the screen. The fix belongs at that projection. I'll write one private static formatter and pass it to all three `Select` calls instead of repeating a lambda. It returns the text followed by each detail's `Text`, each detail prefixed with `<br>    - `.

The `<br>` depends on the builder rendering it as a line break. The builder already receives strings, so this should work, but I still need to confirm how it treats that markup. A message with no details must come out exactly as it does today, because `string.Concat` over an empty sequence gives an empty string. I'm also assuming `Details` is never null, which needs a check. The "Aucune modification." fallback is not affected. A test should pin down that each detail appears on its own line under its message, and that a message without details looks unchanged.